In the damage hook for the cobra projectile, the local that holds how many SerpentBrand stacks to add is named `brandiii`. The name is unclear and says nothing about its purpose. Rename it to something descriptive, as part of a wider cleanup of cryptic local names across the modules, so the hook is easier to read and maintain. Behaviour must stay exactly the same.

On the server, when a hit with positive damage comes from an inflictor carrying a `CobraProjectile`, the hook works out a count. It is 2 if the attacker's `CharacterBody` has the WekonosCurse talent selected, otherwise 1, and a null attacker gives 1. The count goes to `Buffs.AddSerpentBrand` and also into the debug log message. The logic is correct. The only problem is that the name `brandiii` is meaningless. I'll call it `brandToAdd`, since it is the number of brand stacks this hit adds, not the running total that `GetSerpentBrand` reports.

This is a pure rename. The ternary, the null-attacker guard, the call and the text of the log string all stay as they are. Both uses of the variable, in the call and in the log, have to change together. The other modules get the same kind of rename, for example `conjure` to `special` and `ssti` to `singleTargetImpact`. No new tests are needed. Existing behaviour, one stack normally and two with WekonosCurse, should still pass, and a compile check confirms nothing was missed.